The networked match test does not exercise the match the way a player gets it. Once matchmaking confirms the "factory" map, the test skips the client's map scene. It loads the map physics itself, builds a GameMatchWorker on its own thread, and then calls the lobby's finish-info request and game-server disconnect in place of the result screen. So the real path from map-found through the match scene, the result screen and back to the main menu goes untested. The test should drive that path through the UI. It should still check the match-finish table and the league's lose reward.

Right now the test stops using the UI once MatchSearchingModel.ConfirmedScene reads "factory". From there it does the scene's work by hand. It sets SceneLoader.ScenePhysics from the "gameserver/maps/factory" resource and constructs a GameMatchWorker over Net.instance with a MatchMonitor. It runs ProcessMatch on a separate Thread and polls the worker's fields under LockObject until the server's ticks arrive and matchResultRecieved flips. Then it sets forceStop, joins the thread, and calls SendMatchFinishInfoRequest and DisconnectFromGameServer on the lobby directly. None of the map scene's setup, the GameMatch object the scene owns, the result screen, or the way back to the main menu gets covered. If any of that breaks, the test still passes.

I want the test to behave like a player. After the confirmed scene, it clicks "MapFound/ButtonContinue" so the map scene loads right away instead of waiting out the countdown. It then waits until GameMatch.instance exists and its lastReceivedTime passes 30, and asserts localClientID is non-zero. Next it waits for GameMatch.instance.IsFinished() and for a "ToMainMenuButton" to be findable, then clicks it. Last, it waits for the finish table, the soft-currency change and MainMenuApplication.Instance. The existing checks on matchId and the +30 soft currency stay. I'll add an assertion that the active scene is "MainMenu". Because the scene owns the worker now, the hand-made thread, the lock helper and the forceStop join all go away.

For this to work the host has to know the map scenes, not just the main menu. So next to Program.AddMainMenuScene I register them with Program.AddMapScenes, which I still need to check registers "factory" under that name. MainMenuApplication lives in GameClient.UI.MainMenu, so I'll import that namespace. I'll leave the existing fully qualified MatchSearchingModel references as they are.

The timeouts need care. A scene load plus a whole match takes more frames than the old worker loop did. I'm giving 1500 to the ticks wait and another 1500 to the finish wait, and 900 to the return to the menu. The first RunUntil doesn't assert on its own, so the next line checks localClientID and ticks directly. If GameMatch.instance is still null at that point, the assertion throws a null reference instead of failing cleanly. That's acceptable, but worth knowing when reading a failure. The result button probably shows up only after the result screen builds, so I wait on FindByPath before clicking, not just on IsFinished.

The test should pin the whole round trip. Ticks arrive through the scene's GameMatch. The match finishes. The result screen's button both fetches the finish table and brings back the MainMenu scene, which proves the button does what the test used to do by hand. The table's matchId equals CurrentMatchId, and soft currency rises by exactly the lose bundle of 30, since a 0:0 match has no winner.